Adding a platform to a project that has no experiment records the wrong project/experiment membership on the platform, so it can show up as an experiment member when it is only in the project. Separately, the add-platform page is left with an initialize handler still attached after the add flow completes. Both should be corrected so the membership property matches what actually happened and no stale handler remains.

Right now the membership update passes (null != experimentItem) as the experiment flag. That is the wrong question: it asks whether an experiment tree item was found, not whether this platform was actually added to an experiment. When the platform goes into a project without an experiment, experimentItem can probably still be non-null, so the torneTec::PlatformProperty::ProjectExperimentMembership property is set as if the platform were in both. I'll pass addedToExperiment instead, but I still need to check that it is assigned on every path before the membership update runs. The project flag stays (null != projectItem). The events fire after the update, so handlers will see the corrected value. A test should add B1 to project P with no experiment, check that the project item exists, and check that Membership returns 3.

In the hex-file page setup there is also a ControlInitialize subscription on m_AddPlatformControl, and the other subscriptions nearby are on selectHexFilePage. That line probably attaches AddPlatformProvider_ControlInitialize to the add page, and nothing removes it afterwards. I'll drop that subscription and leave the Apply, Cancel and CleanUp wiring on selectHexFilePage as it is. Before removing it I need to confirm that the initialization still happens another way. The existing add-flow test can then read the ControlInitialize field of PageControl on the add page through reflection and assert that it is null.